An Auftrag for an article with parts (Stückliste) can be taken over into a Fertigungsauftrag, and that production order can then be reported finished with a Fertigmeldung. The stock bookings from that path apparently do not go to the right place: the parts should leave the stock room they are kept in, and the finished article should come in. Otherwise the stock per room is wrong after every production run that started from a customer order, so the path needs to book correctly and a test should hold it there.

The path runs in two steps. I take an order (doc type 15) over into a production order (21) through the convert dialog. Then I turn that production order into a Fertigmeldung (23), which writes rows to tblArticles_Movements. The production order has to carry the part lines that come from the article's assembly, and those lines need the right stock room so the completion books them out of it. My guess is that something is lost when the parts are built during the order-to-production-order step, most likely the parts' stock room, so the later movements go to no room or the wrong one. I still need to look at where the conversion builds the part lines.

I think the fix belongs in that step. The part lines should take the room set on each part article when they are created, not at Fertigmeldung time. Filling it in later would overwrite a room the user set on purpose on the production order. Whatever I change in the conversion code has to keep the quantities multiplied through. Each part's pieces times quantity per set is multiplied by the ordered quantity. So 2 × P1 with 1 × A1 and 2 × A2 gives A1 −2 and A2 −4, while P1 comes in with +2.

The test seeds the articles, the P1 assembly and IdStockRoom '1' for all articles. It creates the order and confirms each convert dialog through btnCheck_Click. It also disposes of the extra document window that opens after the first conversion. Then it opens production order 1 and converts it to 23. It checks the full movement list in IdAuto order, "A1:-2:1,A2:-4:1,P1:2:1", so it pins the signs, the multiplied quantities and the room on every row at once.